If a schema upgrade throws while a database is being opened, the new version number has already been stored, so the next open treats the schema as current and never retries the upgrade. A failed open can also leave its file held. A failed upgrade should run again on the next open, from the same old version, and a failed open should not keep the database file locked.

Right now the initializer reads the version row for the schema key, queues the insert or update of that row through InsertAsync or UpdateAsync, and only then calls UpgradeDatabaseSchema. One comment already admits that the stored version can change before the upgrade finishes and stays changed if it throws. So the fix is to call InsertAsync or UpdateAsync only after UpgradeDatabaseSchema returns. I am not wrapping the upgrade in a transaction, because the writes still aren't awaited. OpenDatabase also has to dispose the connection when InitializeAutoVacuumMode or InitializeDatabase throws, so the next open isn't blocked by a dangling handle. The empty-file check deletes through FileInfo but then reads Exists again, which probably returns the cached value, so it needs a Refresh. Both data classes need the same edits.

In the test, TestInitializer gets a switch that makes its upgrade throw after it creates the table. The test opens once with failure at version 1, then opens again cleanly and expects an upgrade from 0. It then fails at version 2 and retries, expecting an upgrade from 1.